When a snowball lands on the rival, the match camera stays perfectly still, so hits feel weightless and are easy to miss. We want a short camera shake whenever a hit lands, one that settles back exactly to where the camera sat before, so the view never drifts. This needs a test that plays a real throw in the first campaign battle (a rival that never dodges) and checks both the shake and the return. The result-screen tests should also rest on genuine hits rather than damage applied directly.

Today the test fixture can start a duel and reach the fighting phase, and it has helpers to press keys and point the cursor through Match.Camera.View. But nothing plays a real hit end to end. The result-screen test only throws at empty ground and then calls ApplyDamage on the opponent. The campaign test calls ApplyDamage without throwing at all. So neither a real hit nor its effect on the camera is ever exercised. I need a reliable, repeatable hit. Campaign battle 1 has a rival that never dodges, so I'll add a FirstBattle helper. It presses PLAY CAMPAIGN, the first-snowfall entry and START BATTLE, then waits 190 frames and asserts the Fighting phase.

Next is a ThrowAtCloseRival helper. It holds Mouse0 for 90 frames to pack a full snowball. Then it teleports the opponent's Motor 3.5 m ahead of At and points at the rival's chest, about 0.8 up. It lets go one frame later. Teleporting after the charge, rather than before, undoes any move the rival makes during the wind-up. Both helpers are shared, so the other test file can drop its duplicated campaign setup. It can then check "3 hits from 3 throws" and 100% accuracy from real play.

The new shake test records the camera position at rest and throws. Over 20 frames it tracks the largest distance from that rest point. It asserts exactly one PlayerHits and a peak shake above 0.01. After 30 more frames, the camera must equal the rest position exactly. That pins down the edge case: the shake must decay fully and leave no drift. A fuzzy tolerance there would hide a camera that slowly wanders off. The shake itself still has to be wired into the camera on hit; that code needs a look.